The store's tests are scattered: the OK path of the "Not enough coins. Get more?" confirm sits in the window tests, and the coin-package highlight check from StoreSetting.txt sits in the data tests. Store behaviour should be tested in one store-focused place. The window test should keep only what the message box itself owns, which is that Cancel or the back key just closes it.

Today StoreConfirmRunsItsCallbackOnOk is a theory with three cases. RightBtn expects the GoldTrans coin tab, and LeftBtn and back expect the Hammer Bag gift list to remain. Two of its asserts are driven by a coinTab flag, so the OK path and the store's own navigation are tested inside a window test. Separately, DataTests has StoreHighlightsThePackageOfStoreSettingTxt. It opens the COIN tab and expects six CoinBtn buttons, with CoinBtn3 on BtnMidOrange and CoinBtn4 on BtnMid. That test is the only reason DataTests imports UnityEngine. Both are really about UIStore, so I move them into a store test class. The comment points to it as StoreTests.

In the window test I drop the RightBtn case and the flag. What is left is StoreConfirmCancelOrBackOnlyClosesTheBox, with LeftBtn and back only. It asserts that the answered screen has no box, no GoldTrans, and still the Hammer Bag label. The prompt and OK-label checks on the asked screen stay. The edge case is that the player still needs fewer than 150 coins, so that assert stays. In DataTests I delete the highlight test and the unused UnityEngine using. The store tests should pin down that OK opens the coin tab and that package 3 is highlighted for a player who has never paid. I should check that the new class sets up the same fresh-player state.